Across the DAL test suites, stubbing a query or procedure that returns a single row with a single column takes a long nested expression each time: a wrapper around a table around a row. Some test classes have grown their own private helpers for this, and also for squeezing whitespace out of SQL text before asserting on it. Each copy differs slightly, so the fakes are harder to read and to keep in line. I'd like one shared, short way to say "answer with one value under this column name" that every test suite can use, including the after-sales pretreatment tests.

In the pretreatment test setup, several fakes build a one-cell result by hand. The four report procedures echo the call text under a "Name" column. The "select distinct(CSNo)" query answers "cs01". The PretreatmentReturnsDetail select answers "SKU1" under "ProductCode". Each of these spells out the whole chain: Answer.Rows, then Data.Table, then Data.Row. The log query returns three columns and keeps its full form. So do the fakes that need outputs, scalars or affected counts. Other suites have the same pattern. One has a private One(object) helper that hard-codes a "V" column. Another has a private Squeeze that collapses whitespace with a regex. These local copies are the real problem, because each file keeps its own helper.

I'm moving both helpers into the shared Data class as Data.One(column, value) and Data.Squeeze(text). Then every suite calls the same thing. I'm giving One the column name as a parameter and not keeping a fixed "V", because the pretreatment and report fakes need real column names like Name, CSNo and ProductCode. Tests read back by column name or by position, so the name must match the caller's expectation. Data.One has to return an Answer, so it can be handed straight to Server.Query and Server.Procedure wherever a lambda or a ready answer is expected. Callers that also record call.Text inside a block lambda still work, because they just return the helper's result.

Here, the change is mechanical: swap each one-column, one-row fake for Data.One and keep the same column and value. The echo of call.Text stays as the value. The other suites' private One and Squeeze copies get deleted and their call sites switched to the shared helpers. Existing assertions should pass unchanged. A small check on Data.One itself should confirm it gives exactly one table with one row, the given column name, and the given value.